The scan and detections settings page keeps listening to service events after the user leaves it. Each visit creates a fresh page, and every one of those pages stays subscribed to the exclusion and scan option changes. Every earlier page goes on recounting the allow list and raising property changes long after it is gone. Once the user navigates to another settings page, the old page should stop reacting: its allow list count should stay where it was. This matters because these leftover subscriptions pile up with every visit.

Right now the ScanAndDetectionsSettingsViewModel constructor attaches anonymous lambdas to the scan controller, RTP, policies, AE, ARW and MWAC services. The old comment admits these handlers are never removed, and since KeepAlive is false, each navigation builds a new view model that adds another full set. Because the handlers are lambdas, there is no way to detach them. The services then keep every old page alive and keep calling UpdateAllowListStatus and RaisePropertyChanged on it.

I plan to turn each lambda into a named method, such as OnExclusionChanged and OnShurikenChanged, and implement Prism's IDestructible. That needs the Prism.Navigation using. Destroy then unsubscribes exactly what the constructor subscribed. I prefer this to keeping the page alive with KeepAlive true, because the page is meant to be rebuilt on each visit. Detaching inside OnNavigatedFrom is less tidy, since Destroy is the point where the region drops the view. One method, OnShurikenChanged, serves both the scan controller's and the RTP service's Shuriken events, so both need to be removed. The five added and five removed exclusion events all share one handler, and all ten must be detached. I still need to check that the region manager actually calls Destroy when a SingleActiveRegion swaps views, and whether anything else constructs this view model outside navigation.

The test should start the scanner controller before the connection, as at program start. It opens the page through SettingsViewModel's command under a plain SynchronizationContext, because the page posts its count to the context it was created on. Adding one RTP file exclusion should show the "ItemAdded" text for 1. After navigating to the protection page, a second exclusion must leave AllowListStatus unchanged.